NorleRiaCanvasEvaluation, and probably other MonoBehaviours that act as subjects, each repeat the same boilerplate: a lazily created BaseSubject plus three methods that only forward the observer calls. This duplication is easy to get wrong and tedious to maintain. The subject behaviour should come from one shared place so components only hold their own logic.

Right now NorleRiaCanvasEvaluation derives from MonoBehaviour and implements ISubject by hand. It keeps a private m_Subject field and a Subject property that creates a BaseSubject(this) on first use. RegisterObserver, UnregisterObserver and NotifyObservers each just forward to it. None of this is specific to canvas evaluation, and the same pattern probably appears in other components. I could pull it into a helper or extension, but every class would still need the field and the three forwarding methods. Moving it into a shared MonoBehaviour base class, SubjectObserver, removes all of it at once, and the class keeps its Unity lifecycle because the base still derives from MonoBehaviour.

I still need to add SubjectObserver in another file. It must implement ISubject with the same lazy BaseSubject and keep the method names, so existing calls to NotifyObservers in this class, and callers that register observers, keep working unchanged. I also need to check whether any Unity callbacks here would hide members of the base class. The other subject components should move over the same way. A test should register an observer on a NorleRiaCanvasEvaluation, run a stroke that changes a checkpoint, and confirm that the observer receives the colour id. It should also confirm that an observer removed with UnregisterObserver receives nothing afterwards.